In XAML, the OR and XOR boolean multi-value converters do not behave as their names say. When used, they seem to produce AND results. Bindings that use them must apply the right logic, or UI enable and visibility conditions come out wrong.

Both BoolOrConverter and BoolXOrConverter derive from ConverterBase<BoolAndConverter>. This looks like a copy-paste slip from the AND converter. ConverterBase is generic over the concrete converter type, so the base probably uses that type argument to produce the instance that XAML actually gets, for example through a shared instance or a markup-extension ProvideValue. If so, writing the OR or XOR converter in markup quietly hands back an AND converter, and their own Convert overrides never run. The fix is to pass each class itself as the type argument, following the self-referencing pattern the base class is built for. Patching the symptom inside Convert would not help, because that code is never reached.

I also want to check the other converters in this file and elsewhere for the same mismatched type argument. I still need to confirm how ConverterBase uses T. A test should resolve each converter the way XAML does and check that the instance type matches. It should also run OR on (false, true) and XOR on (true, true) and assert the results differ from AND.